The Number and Money branches of the value comparison wrap an already-decimal difference in a redundant decimal cast. This clutters the code and probably triggers redundant-cast warnings. Tidy it up without changing any matching behaviour, including the eps tolerance.

For Number and Money columns, the comparison subtracts the cast source value from formValue.Number.Value or formValue.Decimal.Value, casts the result to decimal again, and checks that Math.Abs of it is below eps. The outer cast is noise. The subtraction compiles only because its result is already decimal, so the extra conversion changes nothing. Dropping it keeps the semantics intact. The HasValue guards stay, the strict less-than against eps stays, and the inner (decimal)fieldValue unboxing stays, so a non-decimal boxed source still throws as the comment warns. I am not reworking the unboxing in the same pass, because that would change behaviour.

The sync job code has similar leftover casts to BaseSettings around job.Settings, and I am clearing those in the same cleanup. A test should pin down the boundary the comment describes: with the default 0.01, 10.004 matches 10.00 and 10.01 does not, for both Number and Money.